The duplicate-name check for activity item folders looks at equipment item folders instead. Two activity folders of the same type can share a name, and an unrelated equipment folder can block a valid activity folder name. The check should compare only against other activity item folders.

The validation builds a `RecordsCount` query from a `Conjunction` of two conditions. One is the unique-name condition from `ConditionUtils.GetUniqueNameCondition`, keyed by entity name, `mName` and `this.ID`. The other is a `FolderType` equality on `mFolderType`. The query then asserts the "NameNotUnique" broken rule when `count.Count > 0`. Every entity reference comes from `typeof(EquipmentItemFolder).Name`, and the comment also names `EquipmentItemFolder`, even though the context says this rule is about `ActivityItemFolder` names. This class was probably modelled on the equipment folder and the type references were never updated. As a result the count runs against the wrong entity. The `this.ID` exclusion also probably refers to a different record set, so a folder could match or skip an unrelated equipment row that happens to share its ID.

The fix is to point all three references, the name condition, the `FolderType` column prefix and the counted entity, at `ActivityItemFolder`. Leaving any one behind would produce a mismatched query. The comment should change to match. I still need to confirm that `ActivityItemFolder` is the entity name the filter layer expects and that it has a `FolderType` column.

Tests should pin down three cases. Two activity folders with the same name and type break the rule. The same name with a different type does not. An equipment folder with that name does not affect activity folders.